The menu settings handlers are hard to read. Some parameters carry meaningless names like arg0 and arg1 while other handlers in the same class use toggleValue and setting, and a couple of toggles go through a throwaway local just to flip or advance a value. I want the naming made consistent and those small detours removed, with no change in behaviour. Then the next person reading or extending these handlers doesn't have to guess what each argument means.

MenuSettingsUI's tap handlers all take a bool and a ToggleSetting. Most already call them toggleValue and setting, but OnTapLanguage uses arg0/arg1, and OnTapTutorial uses toggleValue with arg1. The summary comment on OnTapLanguage also refers to arg0, so it has to follow the rename or it will describe a parameter that no longer exists. The control-scheme handler copies PlayerData.SelectedControlScheme.Next() into a local before assigning it back. The show-controls handler does the same with a local holding ShowControls before negating it. Neither local is used again, so assigning directly reads better and changes nothing.

The order of effects needs care. In OnTapLanguage, ChangeLanguage still runs only when the toggle is true. setting.Value is still set from LanguageName afterwards in both cases. In the scheme and show-controls handlers, the getter is still read once and the setter called once, only when toggleValue is true, so any side effects in the PlayerData properties stay the same. Parameter names don't affect how these are passed as callbacks, because callers bind them by position. There is nothing new to test. Existing behaviour to keep: tapping language with false shows the current name without switching, and tapping with true advances it. The scheme cycles via Next, and show-controls flips each true tap.